The custom Android renderers, the date picker among them, are not picked up by Xamarin.Forms, so the custom controls render with the stock look and behaviour. The date picker also refers to the theme namespace and to bindable-property fields in ways that probably no longer compile. The custom renderers should be used again, and the date picker should keep reacting to alignment and focus changes.

The date picker renderer imports TALRAREL.Mobile.Utils.Theme as a namespace. It compares e.PropertyName against talrarelBaseDatePicker.HorizontalTextAlignmentProperty.PropertyName and HasFocusProperty.PropertyName. Nothing links it to the control, so Forms never picks it over the default renderer. Theme now looks to be a type, since the sibling renderers switch to using static. So I add an assembly-level ExportRenderer that maps talrarelBaseDatePicker to talrarelDatePickerRenderer. I also import TALRAREL.Mobile.Utils and bring in Theme's members with a static using, matching how the entry, time picker and web viewer renderers are being changed.

For the property checks I compare against the literal strings "HorizontalTextAlignment" and "HasFocus". Those are the property names Forms raises, and the literals avoid depending on static property fields that may not be declared on the subclass. The focus branch still fires only when element.HasFocus is true, so the dialog buttons clearing focus don't reopen the picker. I need to check that the strings match exactly, since a typo would fail silently. A test should confirm the renderer gets resolved for the control, that changing the alignment calls SetHorizontalTextAlignment, and that gaining focus opens the picker while losing it does not.